The skin control loaders still pass each parsed control through the wrapper types eYjHIxh0Gew3qaEt9f.e2M0I7CcuTBMIaGfrw and eQs7WlNUAJQbCPiBDy.elZdYWc1nSvNmHwmN4. Their property names (eMDbFCnj6, ewpvE9DiS, eBTPl8T3h) hide what each field is. The button, slider and advanced-list loaders should work with the skin control definition and skin state directly, under readable names, and keep the current behavior.

Right now, the dispatch over CFSkinControlType wraps skinControls[i] in eYjHIxh0Gew3qaEt9f.e2M0I7CcuTBMIaGfrw for buttons, sliders and advanced lists. The handlers then read fields through aliases: eMDbFCnj6 for the id, ewpvE9DiS for the bounds, eBTPl8T3h for the font class and edsh6ICPP for the inline font style. Each of these only forwards to SkinControls.SkinControlInfo. That makes the loaders hard to read. It is also confusing because the skin-state alias reuses some of the same names, such as eBTPl8T3h and edsh6ICPP, for colour fields. CFIXml already wraps a SkinControlInfo through its info field, so I construct CFIXml at these call sites. The handlers then read info.Id, info.Bounds, info.FontClass and info.FontStyle directly.

Once no code uses the aliased members, I remove them from CFIXml and drop the eQs7WlNUAJQbCPiBDy class, using CF.CF_SKIN_STATE in its place. Every handler signature that takes the old wrapper has to change at the same time. That includes onCreateButtonControl, onCreateSliderControl and onCreateAdvancedList. CFIXml's constructor is internal, so the call sites must be in the same assembly. Behavior should not change. A test should check that scaled bounds still truncate, so X 101 at a 1.5 factor gives 151. It should also check that an unknown FontClass still leaves the button with the default-constructed CF_SKIN_STATE.